QR scanning misbehaves in three ways. When the scene has no QRCodesManager, the first scan is handled more than once: the "显示" log and the scan-success handling run repeatedly for one code. Even with a manager present, a single first scan can trigger the success path several times. After the recognition result is reset and tracking is started again, a scanned code is no longer placed in the scene. A first scan should be handled exactly once, whether or not a manager already exists, and codes should still be placed after a reset. Otherwise calibration and model placement break.

In QRManagerInit, if FindObjectOfType finds no QRCodesManager, the code instantiates a copy of this.gameObject under MixedRealitySceneContent and adds the manager to that copy. The copy carries its own ScanQRCodeSceneComponent, so two components react to the same scan. I'll build a fresh GameObject named "QRCodesManager", parent it under MixedRealitySceneContent, and add the manager there. The existing lines that add a QRCodesVisualizer to the manager's object then run against that new object. I won't try to destroy or disable the duplicate after creating it. Not copying the scene component at all is simpler and leaves nothing to clean up.

The second cause is in Update itself. It is async void. While it awaits UniTask.Delay(500), later frames still run. The scanList entry for the current modelIndex is only set to true after the delay. So every frame in that window re-enters the first-scan branch, shows the entity again, logs "显示" again and calls ScanSuccess again. I'll add a bool field that is set before the delay and cleared after scanList is updated. Frames that arrive while it is set return early. I'm keeping the scanList write as the lasting record of the scan. The flag only covers the await window, and the existing comment about async Update moves to explain the guard.

Third, the method that rebuilds the manager as a new "QRCodesManager" object (probably reached through ResetRecogniszeResult or StartQRTracking) adds only QRCodesManager. With no visualizer, a detected code is never spawned. I'll also add a QRCodesVisualizer with qrCodePrefab set to quCodePre. Tests should check three things. With the scene manager deactivated, exactly one ScanQRCodeSceneComponent exists and one scan produces a single "显示" log and reaches NormalRun. The normal path also logs "显示" once. After a reset and a restart of tracking, "QRCode(Clone)" exists.